The agent-run vocabulary is confusing. "Plan" really means the agent may only read, and "None" as a credential kind really means the agent uses the host's own login. Rename both so they describe their behaviour. Then every CLI builder, Cursor included, can speak the same shared vocabulary.

Today the Cursor builder switches on AgentExecutionMode.Plan and maps it to Cursor's --mode plan, plus the --trust/--sandbox pairing. Its environment-override method returns null, so the child inherits the parent environment, when the credential is null or its Kind is CredentialKind.None. The enum members are being renamed project-wide: Plan becomes ReadOnly and None becomes HostAmbient. The new Codex builder and the shared test already use ReadOnly, so this file has to follow or it won't compile. The behaviour stays identical. ReadOnly still emits --mode plan, and HostAmbient still means no overrides.

I'm only renaming, not adding aliases. Keeping both names would preserve the ambiguity the rename is meant to remove. The comments also need rewording so they don't keep calling the mode "Plan". The enum definitions and any other switch on these members still need a look. A test should pin that ReadOnly for cursor yields "--mode plan --trust --sandbox enabled". It should also check that a HostAmbient or null credential produces no environment overrides.